The firmware feature checks compare the device's major version against bare numbers, 2 and 3. A reader cannot tell which hardware generation each number stands for. The same comparisons repeat across several capability checks and in the Wi-Fi security-key length logic in another file, so any future change to version handling is easy to get wrong. These checks should refer to the firmware generations by name, consistently everywhere. Every check must give exactly the same answers as it does today.

Today IsAppAnalysisSupported and IsCompressedFwUpgradeSupported return true when the major version is exactly 2 and the minor version meets a feature threshold, or when the major version is 3 or higher. IsEnhancedCompressedFwUpgradeSupported returns true when the minor version meets FIRMWARE_MINOR_VERSION_ENHANCED_COMPRESSED_FW, whatever the major version, or when the major version is 3 or higher. The minor thresholds already have names. The major version literals 2 and 3 do not, although they probably mark the WizFi-based and RS9116-based firmware lines.

I'll use FIRMWARE_MAJOR_VERSION_WIZFI in place of 2 and FIRMWARE_MAJOR_VERSION_RS9116 in place of 3. The comparison operators (== for WizFi, >= for RS9116) and the minor-version logic stay exactly as they are, so behaviour doesn't change. I'm keeping this to a rename on purpose rather than also restructuring the checks. The enhanced-compressed check has no major-version guard on its minor comparison. That deserves its own look, separate from this change. The constants must resolve to 2 and 3 where this code sees them, and I still need to confirm where they are declared. The same pairing appears in the max_sec_key_length logic that checks WIFI_SETTINGS_V2_FW_VER_MINOR in another file, so that gets the same treatment for consistency.

Tests should pin down the boundaries of each check: major 2 just below and at each minor threshold, major 3 with a low minor, and major 1. Each expected result should match what the current literal-based code gives. For the enhanced check, the tests should record its current result for a major-1 firmware with a high minor version.